The import commands in the host still pass ImportMode names and a string tag-class field that no longer match the Api's import types. The code therefore no longer fits the current API. Analog capture, DVD/BD and digital-camera import should open the import tool in the matching mode again. The tag class of an import summary should be a real type.

Right now ImportAnalogCaptureExec, ImportDvdExec and ImportDigiCamExec call _importTool.Open with ImportMode.Analog, ImportMode.DVD and ImportMode.DigiCams. The mode enum now names these AnalogCapture, DvdBd and DigitalCamera, so the three calls need the new names. The nested job record keeps SystemTagsClassType as a string. The job summary now sets SystemTagsClassType to SystemTagsClass.ProjectBin when the import switches to a project bin, so the record's field should also be SystemTagsClass. That keeps one type from summary to record, with no parsing of strings. I rename the values rather than adding aliases, since the old names would leave two spellings for one mode.

I still need to check where the record's SystemTagsClassType is read or assigned and fix those places to use the enum. A test should run each command (ImportAnalogCapture, ImportDvCapture, ImportDvd, ImportDigiCam, ImportStopMotion, ImportGeneral) against a probe IImportTool. It should assert that Open receives exactly the expected mode, so a mode mix-up is caught.